Two enemy turn stalls break battles. A spider whose poison cast lands on a column with no hero in row 1 never finishes its turn, so the battle hangs. A huntress volley that passes over an enemy busy summoning (for example a boss warlord resumed from a save mid-summon) can end her turn more than once. The enemies then get extra moves, and a goblin can step up and strike a hero it should not reach yet. Both cases should end the turn exactly once, and tests should cover them from saved battles.

In the spider's BUG2 case, the enemy code looks only at the hero in row 1 of its own column. If a Troop stands there, it poisons that hero. If not, it falls through to break without calling endTurn. The turn never closes, and the battle probably just waits. In the troop volley, each enemy in columns 0..2 and rows 2..6 either gets a shot or, if it is in a mob cast, triggers endTurn right inside the loop. A summoning warlord next to a goblin therefore produces a shot and an endTurn in the same volley. With more casters, endTurn can fire more than once. The extra turn endings hand the enemies additional moves.

For the spider, I add an else branch that calls endTurn. This also covers a non-Troop unit sitting in row 1. For the volley, I drop the per-enemy endTurn. Instead, the turn ends after the loop only when shoots is zero, and otherwise it is left to the shots in flight. The existing code already counts shoots, so that count is the natural signal. Making endTurn itself idempotent would hide the double call rather than remove it. The same file has two neighbouring spots that need the same care. The random single-target pick must not spin forever when every enemy is casting, so it also checks that a non-casting enemy exists. The magic column scan must skip a non-Enemy cell, so it gets a null check after the cast.

For the tests, the existing Snapshot helper saves a fixed level 1 battle and returns nothing. I need to change the troops, the level and the boss flag. So Snapshot returns its dictionary, and each test edits it and saves it again under "battledata".

The spider test puts a spider (probably id 17) at column 2 and drops every party hero whose X is 2. It plays turns by swapping the nun and the warlock. On the second turn the spider casts. One more swap must then succeed: the warlock lands where the nun stood. That proves the player turn came back.

The warlord test resumes level 10 with the boss present. A warlord marked inMobsCast stands at (0, 4) and a 500-life goblin at (1, 3), in front of a hero at (1, 1) with 45 health, probably the nun. After one huntress move, the warlord must still be on screen with its life, and the nun must still have 45 health. That pins down one enemy turn, in which the goblin steps and strikes no blow.